The 3.3 XLSX payment report hides failures. When something goes wrong while it is being built, for example a payment whose invoice never came, the error is only logged and the caller still gets the report back. It looks like a normal report but may be partial or empty. The caller should get the error so that a broken report can never be saved or handed on as if it were complete. A test should hold this in place for the payment reports that the factory builds, for both layouts and every version.

Today `create` in the V33 XLSX payment reporter wraps the whole build in a try/catch. The catch sends the message to `LoggerService.LogError` with the prefix "Error en el reporte pagos | " and nothing more. After that the method returns `this` as if the build had worked. The comment above the try says this plainly: the caller cannot tell a partial workbook from a complete one. So a `ParametrosReportePagos` entry that has a `Pago` but no `Comprobante` ends in a null dereference that is logged and then lost, and the caller may go on to `save` a half-built workbook.

The smallest fix is to keep the log and rethrow inside that catch with a bare `throw;`, which keeps the original stack trace. I won't remove the try/catch, because the log line is still worth having. I also won't wrap the exception in a new type, because callers and the test can then rely on the real exception type. The comment has to change too, so it says the error is logged and rethrown. Other reporters in the family may use the same swallow-and-return pattern, and probably need the same change; I still need to look at each of them.

For the test I go through `ReportePagosFactory().build` rather than creating a class directly, so the check covers what callers actually get. The first case is the 3.3 column report, which I expect is the class in question. It gets a payment with a `DocumentoRelacionado` and no `Comprobante`, and `create` must throw `NullReferenceException`. The type is asserted exactly so a different failure cannot pass by accident.

After that I fill in a `Comprobante` and go through `COLUMNA` and `FILA` crossed with `TRES_TRES`, `CUATRO_CERO` and `AMBOS`. Each report is built and then saved to a path inside a random temp folder that does not exist, and `save` must throw. This stops a failed write from passing for a written report. Whether every one of those `save` paths throws today or leaves a silent failure still needs checking. Each report is disposed with `using`.